The particle editor's code is cluttered with redundant casts: ints cast to decimal before being assigned to NumericUpDown values, int halves cast to float for a Vector3, and a float literal cast to float. Remove this noise so the code reads clearly, without changing behaviour.

In the loading code, `br.ReadInt32()` results are wrapped in `(decimal)` before being assigned to `NUD_OffsetX.Value` and `NUD_OffsetY.Value`. C# already converts int to decimal implicitly, so the cast does nothing. The same holds for the emitter centring: `Split.Panel2.Width / 2` is integer division, and `(float)` is applied only afterwards. Dropping it keeps the truncation the comment describes, where a width of 301 gives 150, because the int converts implicitly to the float parameter. Removing the cast cannot turn it into float division.

The other files have the same kind of clutter: `(decimal)` on byte colour channels, `(float)0.01F`, and a float product cast to float. In the renderer, the blend states are saved through an int round trip. Holding them as `Blend` variables says the same thing more directly. A test should check that the loaded offsets and the centred position (150 for a width of 301) are unchanged.